Tidy up two small spots in the entity-name replacement code that carry needless locals. One is a temporary that only holds the lowered wildcard pattern before it is added. The other is a second out variable that duplicates the first. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

When the wildcard keys are built, the code lowers each key and swaps "?" for a double quote. It stores the result in a local `temp` and then adds it to `wildkeys`. The local exists only to be passed on, so I can pass the expression straight to `Add`. In the loop over `io`, two string locals are declared, `replace` and `replace1`. They serve as out targets for `dictRepls.TryGetValue`, one for the target entity name and one for the parameter override. The two uses come one after the other and never need both values at once. The first value is consumed, by assigning it back, before the second lookup runs, so a single `replace` is enough.

Reusing `replace` is safe because `TryGetValue` always writes its out argument, so nothing stale leaks from the first branch into the second. The `ContainsKey` checks and the assignments stay as they are. I am not changing the double lookup here, since this is cleanup only. No other code depends on these locals. Existing tests on replacing targets and parameter overrides should still pass unchanged.